Purchase invoices cannot be entered from the application: the start-up menu has no Purchase Invoice entry, so users can't bill a supplier's delivery notes. Add a "Purchase Invoice" menu item that opens the purchase form for the PURC entry. Also, record deletion should be refused when another document still refers to the record.

The start-up file keeps a table of menu entries, each a name, caption and factory. It already lists LR Invoice and LR Load with their Entry, Code and MenuName set. A new purchase form is coming, so it needs its own entry built the same way: frmPurcMst with Entry and Code "PURC" and MenuName "Purchase Invoice". I'll put it next to the other transaction forms. The tests construct the form with exactly these values, so the menu entry should match them.

Start-up already builds the project array (MasterProject and Transaction.ProjectClass) to create the tables. The library's new FindRelatedData walks BaseClass.Projects to find foreign-key rows that do not cascade. If nothing registers the projects, that list stays empty and the check quietly says no related data exists. So I'll assign projects.ToList() right after the array is built and before the table loop. This keeps the schema in one place rather than having the library instantiate the modules. A test should open the form, bill two delivery notes and save without any dialog.